The buttons admin panel no longer builds against the current StandardDataDb Menus API. Its cache reload and default order-items-middle menu lookup use parameter names and signatures that no longer match. It needs to compile again and keep reloading menus and showing the POS menu button.

Today TemplateReloadMainlist calls Menus.ReloadCache with the named arguments refreshCachedSince and forceCache. It also calls RefreshLastRemoteVid and GetOrCached_Default_OrderItemsMiddle without a scope argument. The Menus API has moved on. Sibling panels now pass an explicit scope (null where DbScope.UNDEF used to be). They also pass the vid and the final true flag positionally. So these call sites probably fail to compile. I'll use the current parameter names, remoteVid and applyPreCache, and pass null as the scope to both the vid lookup and the default-menu getter. Passing null as the scope to the vid lookup matches what the other buttons panel does.

The behaviour should stay the same. A forced reload passes a null vid, and otherwise the last remote vid is passed. The flag stays true, and ReloadBasicButtons still runs after the cache reload. Other call sites of these Menus methods probably need the same treatment and still need a look. A test should check that a forced reload and a normal reload both refresh the menus. It should also check that the POS menu button still gets the menu name plus "[menu disabled]" when the menu is inactive.